Several account and wallet tests sit idle for over a minute before they can ask for a second SMS code, because the test shop's gateway sends a phone only one code a minute and registration already used the first. Forgotten-password reset and pay-password setup share two users that are registered once and held in static fields, which ties those jobs together. The suite should run without these waits, with each job working on its own account. The tests should also check that the nickname and change-password pages show their validation messages (empty nickname, mismatched confirmation), not only that the page stays open.

Today the first constructed test class registers two users, lostUser and payUser, into static fields and records when it did so. Job04 and Job09 both call SmsAgainAllowed, which sleeps until 62 seconds after that moment. Only then do they request the SMS code for the password reset or the pay password. The same pattern appears elsewhere: WalletShop stores its registration time and sleeps up to 61 seconds in PayPassword, and the Payer helper sleeps a flat 61000 ms after registering its batch of phones. All of it exists because the gateway gives a phone one code per minute.

The change goes together with the test shop no longer holding a phone to that limit, which is probably done in files that still need a look. Once that holds, the sleeps are dead weight. I could keep the shared static users and simply drop SmsAgainAllowed. But the shared users only existed so their registration clock would start early. With no wait to amortise, a fresh shop.NewUser() inside each job is simpler. It removes the static state, the constructor branch and any dependence on which test class instance runs first. The static phones counter stays, since other jobs still use it. The waits in WalletShop and Payer go as well, along with their comments and any using of System.Threading that nothing else needs.

Edge cases: Job04 and Job09 each drive two device sessions on the same phone and ask for a code more than once. They rely entirely on the shop accepting back-to-back code requests. If the limit is still active anywhere, these jobs will fail on the second request rather than hang, which is a clearer signal than a slow pass. Fresh users also mean Job09 cannot see a pay password left over from an earlier run on a shared account.

While here, I'm tightening two existing jobs. The nickname job types an empty name and saves. The change-password job sends unequal new passwords. Both currently assert only that the page stays on UpdateUserNamePage or UpdatePasswordPage. The first screen should also carry the label "昵称不能为空" and "确认密码与新密码不一致" respectively. That pins that the user is told why nothing was sent, not just that the page didn't move.